When the water-room rectangle routine runs on a view where no door has the room as its To, From or own room, it throws because it takes the first element of an empty collection. It should report "no door found" gracefully so callers can handle such rooms instead of crashing.

The method gathers doors of class FamilyInstance in the view and loops until it finds one whose ToRoom, FromRoom or own room matches the target room. It collects at most that one door into familyInstances, then calls familyInstances.First(). When the loop finds nothing, the list stays empty and First() throws. The door then feeds JtElement.GetPoint and the host Wall lookup, so nothing sensible can be computed without it.

I'll check for an empty list just before First() and return null, and I'll update the comment above the loop to say that. I could use FirstOrDefault instead, but the code goes on to use the door's point and Host right away, so an early return is simpler. Callers now get null where they used to get an exception, and each one still needs a look to make sure it checks for it. A test should pin down that a room with no matching door returns null and does not throw, and that a room with a matching door still gives the same result as before.